The purchasing-planning view in the procurement module imports several namespaces it no longer uses: order and purchasing domains, purchasing SCOs, replenishment VOs, the resource manager and the business service. This clutter hides its real dependencies and couples it to unrelated layers. It should keep only what it needs.

This view in BriviRen.Procurement.Views.PurchasingPlanning still pulls in BriviRen.Procurement.Infrastructure.Order.Domains, Purchasing.Domains, Purchasing.SCOs, VO.Replenishment, ServicesInterface.ResourceManager and Services.BusinessService. Replenishment work is moving into its own view models under Views.Replenishment, and that namespace is already imported here. So these directives probably no longer back anything in this file, and they suggest dependencies on domain and business-service layers that the view doesn't actually have.

I'll delete just those six using directives. I'll keep the Framework, Infrastructure, Services, PurchasingRequest, ServicesInterface, Replenishment, VO.PurchasingPlanning and WcfUserService imports, because the file likely still uses types from them. The risk is that a type from one of the removed namespaces is still referenced somewhere below, including through an extension method. That would only show up when the code compiles, so the check is a clean build of the project. No behaviour changes, so no new test is needed, and the existing procurement tests should still pass.